When the media processor fails to generate a thumbnail, the job handler in the catalog job processor says nothing and still reports success. The thumbnail attributes keep the requested dimensions as if they were real. A failed thumbnail should be logged as an error, with the asset name and the processor's message, and the method should report failure so the problem surfaces and is not hidden.

Right now, after GenerateThumbnailFile runs, the handler only looks at ReturnValue to decide whether to copy the processor's actual Height, Width, Depth and DPI into ThreadContextObj.ThumbnailAttrObj. If ReturnValue is non-zero there is no else branch. The requested dimensions stay in place, nothing is logged, and the comment says the method still returns true. Callers therefore can't tell a missing thumbnail from a good one.

I'll add an else branch that follows the error pattern this handler probably uses elsewhere. It clears strdict_AdditionalInfo, adds DIGITALASSETNAME from ParentDigitalAssetName and MESSAGE from the processor's ErrorMessage, appends a readable description to _strbErrorDescription, and calls LogError with a new code, CATALOGJOBPROCESSOR_JOBHANDLER_THUMBNAILGENERATIONFAILED, at ErrorType.ERROR. Then it returns false. I'm returning straight from the branch, not setting a flag, because nothing after it should treat the thumbnail as usable. I also need to update the comment above the check to describe the new behaviour.

Some things still need a look. _strbErrorDescription is appended to, not reset, so it may carry text from earlier failures. The new error code may need registering wherever messages are defined. Callers need checking to make sure they handle false from this path. A test should stub a non-zero ReturnValue with an error message and check that the method returns false, LogError gets the new code with both dictionary entries, and the thumbnail attributes aren't overwritten. A zero ReturnValue should still copy the processor's dimensions.